When a dispatcher starts a fresh route alignment, the route's claim stays unchanged until the alignment finishes, so the route looks unclaimed while it is being set. A fresh start should claim the route immediately as Requesting for its train and origin, so other requests and readers see it is taken.

Apply in the alignment start registers the alignment with the checked batch, the sorted input epochs and the admitted movement. It hands the RouteAlignment `start.previous` as its prior claim and never touches `runtime.claims`. So while a fresh dispatcher alignment runs, the route's claim stays whatever it was, presumably Idle. The startup owner decides between a fresh request and continuing an owned route by reading the claim phase. It now treats Idle as the fresh case, so a route mid-alignment must not read as Idle.

When `start.completing` is false, I'll call `runtime.Change` with `RouteClaimState.Live(SignalRoutePhase.Requesting, start.train, start.origin)` and record it in `alignment.changes`. The RouteAlignment then takes `runtime.claims[start.routeId]` as its claim rather than `start.previous`, so it sees the Requesting claim it just made. A completing start keeps its existing claim, which still needs a look. The doc comment should describe the new behaviour. A test should pin that a fresh start leaves the route Requesting with the right train and origin before the alignment finishes, and that a completing start does not change the claim.